Credential validation leaks a PrincipalContext on every login attempt because the context is never disposed. Local-machine logins also fail to use the machine context when the domain part of the user name differs in case from the machine name. Both need fixing.

Right now AreValidCredentials creates a PrincipalContext through GetDomainContext, calls ValidateCredentials on it, and then drops it without disposing it. PrincipalContext is disposable and probably holds directory or machine connections, so repeated validation calls can build up unreleased resources until finalization. I'll wrap the context in a using block around the ValidateCredentials call. The result is computed synchronously and wrapped in Task.FromResult, so disposing before returning is fine: nothing uses the context after the method exits.

GetDomainContext compares the domain from GetDomain against System.Environment.MachineName with a plain ==. That is ordinal and case-sensitive. Windows machine names are not case-sensitive, and users often type them in a different case. When that happens the code falls past the ContextType.Machine branch into whatever domain path comes next, and validation fails or targets the wrong store. I'll switch to string.Equals with OrdinalIgnoreCase. That is culture-independent, which suits machine names better than current-culture comparison. I still need to check how GetDomain behaves when the user name has no domain part. A test should check that a lowercase machine-name prefix resolves to the machine context.